Our tests only load an assembly with a missing dependency partway through one scheduled-jobs test, after the example site is already running. A real host may have such an assembly loaded from the start, so any type scanning during site startup goes untested, and whether it is present depends on test order. It should be loaded before the site starts.

Today `LoadAnAssemblyWithAMissingDependency` lives in the jobs test class and is called at the top of `The_scheduled_jobs_refresh_changed_assets_and_the_force_job_all`. It builds a "Missing" assembly in memory, never saves it, then saves and loads a "Broken" assembly whose `Derived` type has `MissingBase` as its base. Reflecting over `Derived` cannot resolve that base. Because the load happens inside one test, the site in `Sites` has already started by then. Any assembly scanning at startup never meets the broken assembly. Tests that run before this one never see it, and tests that run after it do, which is an order dependency.

I am moving the helper into `Sites` and calling it from the constructor. xUnit builds the fixture before `InitializeAsync`, so the assembly is in the AppDomain before the example site's assembly loads and before the site starts. Keeping the load in the test and only moving the test earlier would still leave startup uncovered. The fixture is probably built once per collection, so the load probably happens once. The jobs test file then no longer needs its reflection using directives or the call. What needs pinning down is that the site still starts, and that the jobs still refresh and force-refresh assets, with this unresolvable type present.